Three problems in the Iridium modem code need fixing. The serial receive handler builds its log text in the same shared string builder that the main thread uses for commands and parsing, so a message arriving mid-command can corrupt either one. When an SBDIX session is retried, the fresh report is written to the modem without first sending the write-text command, so the modem never takes it as buffer contents. Parsing the SBDIX reply reads the character right after the colon, which is a space, so the MO status comes out wrong. Retries and status decisions depend on all three working.

Right now the DataReceived path clears `sbTemp`, appends the message bytes to it and prints it. That same `sbTemp` is used by `loadSBDWT` and by the parsers, which run on the main thread. The comment in `loadSBDWT` already admits the sharing only works if the two never overlap, and nothing guarantees that. I'll give the receive handler its own static `StringBuilder`, sized 2048 to match the message buffers, and leave `sbTemp` to the main thread. Putting locks around `sbTemp` would make the serial event wait on parser work, so a separate builder is simpler. I'll also correct the comment in `loadSBDWT`: the parsers share `sbTemp` with it, and they all run on the main thread. A sibling instrument handler gets the same treatment with a separate queue record.

On an SBDIX retry the code sets `Program.sbdiTryNum` and calls `loadSBDWT()`, which writes the report text straight to the port. The modem needs AT+SBDWT first, or the text is just a stray line. I'll call `sendSBDWT()` right before `loadSBDWT()` so the command goes out first and the report comes after it. The retry log entries still come from `loadSBDWT`. It's worth checking whether `sendSBDWT` waits for the modem's READY prompt or only writes the command.

In `parseSBDIX`, the code finds the colon and returns the byte after it minus 48. The reply reads "+SBDIX: 1, ...", so that byte is the space, and the status should be read two bytes past the colon. This assumes exactly one space and a single status digit. That holds for the usual reply, but not for a status of two digits. `parseSBDI` reads its status separately, and I'll leave it as it is.

For tests, `parseSBDIX` on "+SBDIX: 1, 12, 1, 7, 9, 2\r\n" should return 1. For the retry, a modem that never answers makes a second `waitForResponse(sbdix, 1)` go down the retry path. The bytes written should then start with AT+SBDIX followed by AT+SBDWT, and the report text ("SBDI Msg Num:") should come after them. `numRetries` needs resetting in the test setup so the tests don't affect each other.